Callers of the web request result check its error code against several different names for the same "no error" or failure states. These names do not match one spelling. Every caller should compare against one consistent member name, so that the code builds and reads the same everywhere.

In this file, the venue lookup checks objResult.m_eErrorCode against eNumErrorCodes.eNone. When the two differ, it sets objReply.ErrorMessage from cUtilities.GetJsonError and sets ErrorState to eError. It also logs the error text, the data and the status code. Other callers use other names for success: NoError, eNumErrorCodes_NoError and eNone. For failure they use ConnectionFailure and eErrorNetwork. Those other callers are now moving to eNoError and eError. This file needs the same change to keep building against the enum, so eNone becomes eNoError.

The logic should stay exactly the same: a non-success code still leads to the error reply and the log line. I only touch the name. I don't add an alias member to keep the old spelling working, because that would preserve the drift I am trying to remove. I should still search the whole project for any remaining eNone or other old spellings. A test should confirm that a successful GET leaves the reply without an error, and that a failed GET sets ErrorState to eError.